When saving a vehicle with a tag fails partway through the device calls, the database rolls back, but the user already created on the access terminal for that vehicle stays there. The cleanup that should remove it never does its job, and for a visitor's vehicle it would even fail on its own. I want a failed save to leave the terminal as it was, with no leftover vehicle user. Otherwise the terminal keeps a user for a vehicle that does not exist in the database.

Inside the transaction, both branches log in to the terminal with `LogarIdFace` and store the result in a local `var idFaceProvider`. The catch block, however, checks `idfaceProvider`, a different variable that differs only in letter case and is probably declared before the try. Nothing in the try assigns it, so in the catch it is always null and no device cleanup runs. Even if it were set, the catch looks up and removes `veiculo.Pessoa.Id` or `veiculo.Visitante.Id`, but the comment before `SaveOrUpdate` says the vehicle is saved first precisely because its generated Id becomes the terminal user Id. The visitor branch also passes `veiculo.Pessoa.Id` to `RemoverFaceIdVisitante`, which would throw, because that branch runs only when `Pessoa` is null.

I'll keep the local name and also assign the outer variable in the same statement, in both branches. That way the catch sees the logged-in provider without my having to rename every use further down. In the catch I'll query by `veiculo.Id` and call `DeletarPessoa` or `DeletarVisitante` directly with that Id. The `RemoverFaceId…` helpers are built around a person's or visitor's own terminal user. Calling them with the vehicle Id could do more than I want, or touch the owner's record. The `Pessoa` null check still decides which lookup applies. If login itself returns null, the provider stays null and nothing is attempted, which is fine because nothing was created on the device yet. The comment above `tx.Commit()` also needs to stop saying that device changes are not undone.

A test should force a device failure after the terminal user is created. It should check that the vehicle is not in the database and that `ObterUsuario(veiculo.Id)` returns no users. It should also cover a visitor-owned vehicle, so the visitor path runs without an exception.